The CNC wall files we export are written using the number formatting of whatever culture the machine runs under. On locales that use a comma as the decimal separator, the resulting files are malformed for the CNC machine. Export must always produce culture-neutral output, whatever the user's regional settings.

For each entry in the CNC file list, the export fixes up the file name, checks the path length with InputOutputUtilities.CheckFilePathLength, and writes the content through a StreamWriter. Numbers are probably formatted by implicit ToString or string interpolation inside that writing block, so they follow CultureInfo.CurrentCulture. On something like a German locale that produces "12,5" where the machine expects "12.5". Passing InvariantCulture to every single format call would be the more surgical option, but the writing block has many formatting sites. Switching CurrentCulture to InvariantCulture around the whole write covers all of them, and any helpers it calls, in one place.

I save the current culture before the try, set invariant as the first statement inside it, and restore the saved value in a new finally block. That way the user's culture comes back even when the write throws into the existing empty catch, or when the path-length check fails. The follow-up FileExists check runs after the restore. A test should run the export under a comma-decimal culture, such as de-DE, assert that the file contains dot decimals, and assert that CurrentCulture is de-DE again afterward.